The test methods in the catalog management supplier-settings tests all carry prefixes such as J1_ through J9_ in front of their descriptive names. The prefixes mean nothing to anyone reading a test report or the code. They look like ordering or ticket labels, but nothing depends on them. They make the names longer and imply a sequence between tests that don't depend on each other. I want each test named by what it checks, without the numbered prefix. The behavior of every test should stay exactly as it is.

The test class in CatalogManagement.Tests has nine [Fact] methods named J1_AdminGetsAFormPerSupplier_ViewerTheSameRowsReadOnly through J9_Odbc_ShowsTheUploadedFile_AndRewritesItsConnectionString. Each name already describes its behavior well after the underscore: the viewer page has no form, Newark saves the active flag and interval, Allied never echoes the password, and so on. The J-number prefix carries no information a reader needs. xUnit does not run facts in name order by default, so the numbering can't be enforcing a sequence. It is probably a leftover label from when the scenarios were first listed. It still invites the wrong idea that, say, J2 relies on state left by J1.

The fix is purely a rename. I strip the Jn_ prefix from each of the nine methods and keep the rest of every name unchanged. For the supplier-specific tests that leaves the supplier name leading: Allied_, Arrow_, DigiKey_, FarnellAndNewark_, Mouser_, TME_, Odbc_. That reads naturally in a test explorer grouped by class. The method bodies stay exactly as they are: the Saved helper calls with their GUIDs and field pairs, the Row lookups, the assertions, and the multipart form for the ODBC upload.

I considered an alternative. If ordering really mattered, the honest move would be an explicit test-case orderer or one combined test, not name prefixes. But the bodies suggest each test posts its own settings through Saved and then reads back its own row. Ordering therefore shouldn't matter, though I still want to check whether any shared fixture state, such as site.FirstViewerPage, makes one test sensitive to another's saves. Renaming is the least invasive way to remove the false signal. Another option would be converting them to [Theory] data, but the supplier forms differ too much in fields and assertions for that to help.

There are a few edge cases. The new names must stay valid C# identifiers and unique within the class, and they do. TME_ and DigiKey_ keep their casing from the existing names. Nothing else should reference these methods by name in code. However, CI filters, documentation or run scripts might filter on "J1" or the full test name, so that still needs a search across the repository before I call it done. Test result history keyed by fully qualified name will see these as new tests, which is acceptable.

No other code file needs to change, assuming that search comes up empty. The constants such as newark and odbc inside the methods are untouched. The helper methods Saved and Row keep their signatures.

As for tests, the rename itself is the subject. What should hold afterwards is that the same nine facts are discovered and pass with the same assertions. Test discovery should report nine facts in this class under the new names, with none missing and no leftover J-prefixed entries. Because no assertion changes, any new failure would point to hidden order dependence between the tests rather than to the rename. That would be worth knowing and fixing separately.